The UI screens drive their present and dismiss flow by passing state values to the flow machine as if they were actions. The flow machine now takes real actions, fired only from their source state. UIBMonoAnimated should signal that presenting and dismissing are complete using those actions. It should keep working with the new machine, and its subclasses such as the store should keep working too.

Right now UIBMonoAnimated checks AreMonosAnimating() while presenting and while dismissing. When nothing is tweening, it calls m_fsm.ExecuteAction with (int)FSMStateBase.State.PRESENTED or (int)FSMStateBase.State.DISMISSED. That only works while state numbers and action numbers happen to mean the same thing. The new table-driven FSM looks up a transition by action id and the current state. If no transition matches, it quietly ignores the call. So a state value cast as an action would probably do nothing, and the screen would stay in presenting or dismissing for good.

The fix is to pass FlowStateFSM.Action.PRESENT_COMPLETE and DISMISS_COMPLETE instead. I am not adding a state-to-action mapping helper. UICurtain, UIStore and FSAd switch to the same action names, so everything stays consistent. PRESENTED can still fire on the first frame when no child is tweening, and that case should still work. A test should pin down that each action moves the machine out of its source state, and that repeated calls once the machine is presented are ignored.